Some of the simulation self-checks use local names that read badly. In the Worker socket check, the filled-socket Worker is stored in a variable called `command`, which is easy to mistake for a command value. In the Roller nest-crushing check, the Roller robots are called `her` and `returningHer`, which says nothing about what they are. Please rename these locals so each one says which robot it holds. The checks must behave exactly as before: same fixtures, same conditions, same failure messages. This is purely to make the checks easier to read.

The Worker socket check builds two fixtures. The first, `timed`, keeps the authored route with an empty socket and tracks its Worker as `retained`. The second, `filled`, gets a Move command placed in socket 4 through `PlayCard`. Its Worker comes out of `SpecialistFixture` into a local named `command`. That local is a `RobotState`. Each later condition then reads like `command.brain.cycles` or `command.position`, which looks like a field of a command rather than a robot. In a file where `CommandKind` appears all over, that name misleads. `retained` already names the empty-socket robot by its role, so the filled one should be named by its role too. I'll call it `filledWorker`, next to the existing `filled` simulation and `filledStart` position.

The Roller nest-crushing check has the same problem in a different form. Its robot is `her`, and the second fixture's robot is `returningHer`. Neither name tells the reader this is a Roller, and the pronoun is odd in test code. I'll rename them to `roller` and `returningRoller`. The "returning" part stays because that fixture exercises `RollReturn` and then checks `rollerReturning`.

I'll only rename and not restructure. Extracting helpers or merging the two Roller fixtures would risk changing what the assertions measure. These checks are tuned to exact tick counts, positions and XP comparisons: `tick == 4`, position `(7, 4)`, 40 steps with robots boarded. A rename keeps every expression identical apart from the identifier. The `Require` message strings stay byte-for-byte the same, so any tooling or reader matching on them is unaffected.

I need to watch for collisions and shadowing. In the Roller method, the `foreach` already declares its own `command` loop variable of type `CommandKind` over `Roll`, `Move` and `RollContinue`. That one is correct, stays as it is, and doesn't clash with `roller`. The other locals in that method are `sim`, `index`, `distant`, `xp`, `cards`, `fuel`, `checkpoint`, `copy`, `robot`, `i`, `sealedSim` and `sealedNest`, so `roller` and `returningRoller` are free. In the Worker method, `filled` and `filledStart` exist but `filledWorker` does not. The `out` arguments to `SpecialistFixture` must be renamed together with their declarations. I also have to catch every use, including the ones inside the long one-line statements, or the code won't compile. Other uses of the removed name `command` in that method would now be an error, which is a useful safety net. The renamed `command` is only reused as a loop variable in a different method, so nothing gets captured by accident.

Nothing outside these two methods should need to change. These are method-local variables in private static check routines. I'll still search the rest of the file in case other checks use `her` or a `RobotState` called `command` and would benefit from the same treatment. I'll leave those for a separate pass unless they are trivially in scope.

For verification, the self-check suite should pass exactly as it did before, with the same conditions evaluated in the same order. No new test is needed because behaviour is unchanged. What matters is that the Worker checks still show the filled socket matching the empty route's cycle length and XP while moving further. The Roller checks should still show all three nests crushed and the sealed nest on the return path treated as crushable rather than as a wall.